The DynamoDB client factory on AwsHelpers has a misspelled name, "DyanmoDbClient", and the event-logging and event-fetching code calls it by that name. The helper is being renamed to the correct spelling, so these callers need to use the corrected name to keep building.

When this file logs an activity event, it builds a DynamoDBContext from ValdeRo.Config.AwsHelpers.DyanmoDbClient(). GetEventsForFilesystems builds its context the same way, through AwsHelpers.DyanmoDbClient(). The method name transposes two letters. As part of a wider cleanup that also fixes namespaces and leftover usings elsewhere, the helper is being renamed to DynamoDbClient. Once it is renamed, the old call sites will no longer compile.

I considered leaving the old name in place as a forwarding alias. I would rather rename every caller, so the misspelling does not linger in the helper's public surface. That means other callers of the helper in the project probably need the same update, and I still need to search for any remaining "DyanmoDbClient" references. Behaviour should stay the same, since only the name changes and the client and context are built as before. There is no new logic to pin down, so a successful build plus the existing event logging and fetching tests should cover it.